The localization test can't find MainWindow.xaml.cs anymore. It searches for it under a "006_PlieUserReport" folder, but the project folder no longer carries that numeric prefix. The test should locate the source under the folder's current name so the localization checks keep running.

LocalizeCalls starts at the AppDomain base directory and walks up through parent directories until it finds a directory containing 006_PlieUserReport/src/MainWindow.xaml.cs. It then reads that file and regex-matches calls of the form form.X(rm.GetString("Y")). The project folder is now named without the numeric prefix, so the existence check never succeeds. The loop keeps climbing until dir.Parent is null, and the next dereference throws. The test then fails instead of comparing the localization keys.

I'll change both the probe path and the read path to PlieUserReport/src/MainWindow.xaml.cs. The two literals must stay identical, or the loop would stop at one directory and read from another. Keeping the upward walk still makes sense because the build output depth can vary. Other tests or build scripts that hardcode the old prefixed name probably need the same update. That's worth a search. The existing tests that use these pairs should then pass again without other changes.